The buddy-picture dialog in WaveformAnalyzer breaks on bad input. If the resize width or height box holds letters, is empty, or holds a number too big for a short, clicking OK throws an exception instead of asking the user to fix the field. Browsing to a file that is not a picture also crashes, and it has already replaced the remembered path. The dialog should refuse bad resize values with a clear message and put the user back in the faulty field. It should reject non-picture files and keep the picture chosen before.

Right now the OK handler fills WANALYZER_BUDDY_PICTURE with Convert.ToInt16 on textBoxResizeWidth.Text and textBoxResizeHeight.Text. That throws FormatException on letters or an empty box and OverflowException above 32767. I'll parse both fields with Int16.TryParse before the struct is built. When a field fails, I focus it, select all its text, and show "The specified width is not valid. Please, enter a number up to 32767", or the matching height message, then return. This follows the pattern the transparent-factor check above it already uses. I'd rather do that than wrap the Convert calls in one try/catch, because then I couldn't tell which field to point at. TryParse still takes negative values, which I'm leaving as they are.

In the browse handler the code sets m_strPathname first and only then calls new Bitmap(m_strPathname). A non-image file throws ArgumentException after the path has already changed. I'll build the Bitmap from openFileDialog1.FileName inside a try. On ArgumentException I show "Cannot load the picture file " plus the name and return, so m_strPathname and the picture shown stay as they were. Only on success do I store the path. The old BackgroundImage is never disposed today, which keeps its file locked, so I'll dispose it before assigning the new one.

The test should cover both cases. Browsing to a text file should produce exactly that message, and m_strPathname should still be the png. Then setting the width to "abc" should make OK return the width message. After that the existing flow runs on with "24".